The test suite has several private copies of the same "step the engine until a condition holds" loop. GameTests and ServerTests each keep one capped at 300 frames, CannonTests has its own capped at 1200, CustomiseTests writes the loop out by hand with a 600-frame cap and never checks the result, and BasketTests borrows the CannonTests copy. I want one shared wait that every engine test can use, where each caller keeps its own frame budget and a wait that runs out fails the test instead of carrying on quietly.

Today each copy acts a little differently. GameTests and ServerTests loop up to 300 frames and then call Assert.True on the condition. CannonTests loops with no fixed cap but asserts on every step that fewer than 1200 frames have passed, failing with "gave up waiting". CustomiseTests loops up to 600 frames with no assertion, so a setup that never finishes goes on to later asserts and fails there with a confusing message. BasketTests reaches into CannonTests.StepUntil, which ties one fixture to another's internals just to get a helper.

I plan to move a single StepUntil into the shared base class and delete the private copies. ServerTests derives from EngineTest, and the others derive from ServerTest, which probably sits on EngineTest too, so that base looks like the right home. I still need to check that. The helper takes the condition and an optional frame limit. I'll have every existing caller pass its old bound explicitly: 300 in GameTests and ServerTests, and 1200 in CannonTests and BasketTests. That keeps the timing the same and avoids quietly making waits shorter or longer. CustomiseTests can rely on the default, since its loops move over to the shared wait as well.

Once CannonTests no longer exposes the helper, every call site in BasketTests has to switch to the inherited one. That includes the wait for levels after CannonTests.Play and the waits for baskets and cannon interaction. The one real change in behaviour is that CustomiseTests setup now fails when its condition never comes true. That is what I want. The existing tests exercise the helper well enough, but a wait that times out should fail with a clear message.